Today, calling Uninitialize on a device whose I/O was never started does nothing to the driver. Listeners stay bound, and the driver keeps its old storage. A second Initialize with different storage then cannot take effect. Uninitialize should always release what Initialize created.

Right now the teardown in Uninitialize returns early unless both this.Driver is a Driver and DriverIo is non-null. So a device that was initialized and had listeners added, but never called StartIo, keeps its driver alive. Its loopback listener stays bound, and re-initializing with new storage can't take over cleanly. The fix is to drop the DriverIo condition so teardown keeps only the Driver check. After that, every use of DriverIo in the teardown must tolerate null: the step 3 debug log uses null-conditional access, and DriverIoContinue is only invoked when DriverIo exists, since there is no I/O status to pass on otherwise.

An alternative would be a separate teardown path for never-started drivers. That would duplicate the handle and delete logic, so one path with null guards is simpler. The test should add listeners without StartIo, uninitialize, and assert that connecting to the former loopback endpoint throws SocketException. It should then initialize with a copied storage file and assert that Storage is that new instance.